The local achievement list has no "Rescue Lady Tallowmere" entry, so that achievement cannot be tracked or earned locally the way the boss-kill ones are. Add it to the set the local manager knows about, next to the other story achievements.

LocalAchievementManager holds an array of achievement titles: the room milestones, the death-by and backstab ones, "Hydra Slayer", "Nightmare Begone", the flag ones and the Legendary/Mythical/Otherworldly gear tiers. "Rescue Lady Tallowmere" is not among them. Any unlock for that title probably finds no matching entry, so the achievement silently never counts. The fix is to add the title string to that array. I'm placing it right after "Nightmare Begone" to keep the story achievements together. The order is probably only for display, but I should check whether anything indexes achievements by position or stores progress by index. If so, inserting mid-list could shift saved data, and appending at the end would be the safer choice.

The title has to match exactly what callers send, and it needs a matching description wherever descriptions are defined. In AchievementTests, I'm asserting that the manager's achievements collection has 28 entries, covering every title the helper sends. That pins the count, so a title that is missing or duplicated in the future fails loudly.